Planar bolt groups exported to IFC end up in the wrong place. Every fastener is placed on the shared global XY plane, so bolts on inclined or offset planes show up as vertical lines at the origin instead of on their actual plate. Each fastener should sit on its bolt group's own plane.

Right now, for each Points entry, the export in PlanarBoltGroup builds an IfcPolyline from (p.X, p.Y, 0) to (p.X, p.Y, z). It gathers these lines into an IfcGeometricCurveSet and wraps that in an IfcMechanicalFastener whose IfcLocalPlacement is db.Factory.XYPlanePlacement. The bolt coordinates are local 2D offsets that are meant to be read in WorkPlane. With the global XY placement, WorkPlane never gets applied, so any group not lying on the world XY plane is drawn in the wrong position and orientation.

I could transform every line endpoint by WorkPlane and keep the global placement. The cleaner fix is to leave the geometry local and build the placement from the plane itself, using new IfcAxis2Placement3D(db, WorkPlane). That matches how IFC expects shape and placement to be split, and the polyline code stays as it is. The comment needs to say the lines run along the plane's normal in WorkPlane coordinates. A test should export a bolt group on a rotated or translated plane and check that the fastener's placement origin and axes match WorkPlane. A group on the XY plane should still come out as before, probably.